The agent window no longer builds or starts cleanly now that the agent code has moved into the MiForms namespaces. It still refers to an old collector namespace and to a password dialog it cannot resolve unambiguously. It also asks the licence component to start in the user scope rather than as the agent. Under Mono on Linux it crashes at load because the Windows user32 library is missing. It also ignores the messages the polling worker writes to a user's agent log. The window should build, start on both platforms, and reflect those logged messages.

FrmMain_Load calls RegisterWindowMessage with _CloseMsgString straight away, and _CloseMsg otherwise starts at zero. The message id lets another process ask the agent to close. Under Mono on Linux there is no user32.dll, so the P/Invoke throws DllNotFoundException and the whole Load handler dies before any licence, settings or worker setup runs.

I want the window to keep starting there and simply give up the close-message feature. I'll catch DllNotFoundException only, because any other failure should still surface. In that case I store uint.MaxValue, and I also make that the field's initial value. That way the comparison in the window procedure never matches a real message number, whether the register call fails or hasn't happened yet. Zero isn't a good sentinel, since WM_NULL is message 0. A platform check before the call is possible, but catching the missing library is narrower and covers any host without user32, not just Linux.

The namespace move has loose ends in this file. The using of CollectorNS has to go. FrmChangePassword probably resolves ambiguously now, or not at all, so I'll spell out TalroVel.MiForms.Client.Dialogs.FrmChangePassword. The mifc.Init call should pass Scope.Agent instead of Scope.USER. I'm not changing what happens after Init succeeds or fails.

The Worker now raises a LoggedMessage event alongside Notification and ServerConfigUpdate. I'll subscribe _Worker_LoggedMessage next to the other handlers, before the worker starts. That handler still needs to exist in this form. Because it runs on the worker thread, it probably has to marshal to the UI thread, like the notification handler presumably does. I should check that.

The tests reach internals through InternalsVisibleTo. A test should pin down three things. _CloseMsg is uint.MaxValue when user32 cannot be loaded, and the close path is never triggered. Load carries on past that point to licence setup. The logged-message handler runs when the worker raises the event.